The move-animation setup uses variable names that say "top" (newTop, currentTop) even though the values are box centres. A comment has to warn readers about this. The names should describe what they hold so the interpolation reads correctly and nobody misreads it later.

Right now the method copies newY into newTop and reads CenterY into currentTop, with a comment admitting that these "tops" are really centres. It then fills _movePos with MOVE_STEPS linear steps from currentTop to newTop. Because s reaches MOVE_STEPS-1, the last step lands on the target, and the integer division is done after the multiply. The names are the only problem. I'll drop the newTop alias and use newY directly, since it is already a centre coordinate, and rename currentTop to oldY to match. That is simpler than keeping a second name for the same value.

The arithmetic stays the same, so the interpolation is unchanged, including the first entry equalling (int)CenterY and the last equalling newY. The rewritten comment keeps the note that these positions are centres. Nothing outside this block refers to these locals. An existing or new test that checks the first and last _movePos entries and a uniform step should pass as before.